Hovering an ability's token badge in a unit's info panel (opened by right-clicking the unit) should show that token's tooltip, as it does in the game. The test scenes don't build these badges, so this path goes untested and could break unnoticed.

Today the scene builders fill PrimalInfo's tokenHandlers, and TextManager's Popup and tokenHandlers, through the generic size registration. Those are probably bare placeholders with no icon slots and no tooltip panel, so hovering them proves nothing. In every scene that carries a PrimalInfo, I want its handlers built like a real set of badges under the additionalInfo panel, and TextManager's under its first two pop-ups. TokenHandler places SpriteRenderer icons by default, so on a UI panel it needs to take Image icons instead. That means the size entries go, and the scene setup builds the handlers explicitly.

The test starts a duel, hovers unit 1's hex and holds the right mouse button for 0.1s to open the info. It then calls OnHoverEnter(0) on tokenHandlers[2], because IceGolem's third ability weakens and its token is that ability's first badge. I read panelDesc.activeInHierarchy before releasing the button, since the release probably closes the info. Finally the test asserts the tooltip was shown and that Session.errors is empty.